On the PCD page, clearing a line's account range (for example, blanking "Stocks") and then pressing Update and Load should leave that line with no accounts, so it shows 0. It should not break the load or pull in stray accounts. A blank range is a normal user edit and has to load cleanly.

When the page parses a line's ranges, it loops over the range strings (itemCodes in one place, peridetails in another). It splits each one on the first '-', using Substring with IndexOf('-') for the lower bound and IndexOf + 1 for the upper. A blank or malformed entry has no '-', so IndexOf returns -1 and Substring(0, -1) throws. The load then probably fails instead of treating the line as empty.

I'll skip any entry without a '-' at the top of both loops, with a short comment. This adds no validation of the bounds themselves. An entry that has a dash but empty sides still goes through the old path, so that case may need a look later. The test extends the existing load scenario. It resets the form, checks that Stocks shows "1930-1930", clears it, and clicks Update then Load. It then waits until Equity is back at "-149500", which shows the load finished, and asserts that Stocks reads "0".